The DuplicationType and OperationType enums carry alias members that share values: Default with Pattern, Responding with Annual, Create with Add, and Update with Modify. Because of this, the same mode goes by two names across the business components, and the constraint and initial-data checks read inconsistently. Each mode should have a single name everywhere, with no change in behavior.

Today the enum comments describe the aliases. Default = Pattern and Responding = Annual exist because the initial-data check for pattern generation calls the modes by other names. Create = Add and Update = Modify exist because the financial-statements edit checks test under both names. In this file, the overlap constraint skips the target's own stored range when m_OperationType == OperationType.Update. The initial-data check takes the pattern number from the source BEFinancialStatementsHeader when the type is Responding and from context.DataPattern otherwise. Its switch requires the layout, edit and notes files for Default and Temporary, but only the layout file for Responding. All of these work only because the values match.

I'll keep the canonical names (Annual, Pattern, Add, Modify) and drop the aliases. I won't go the other way, because Pattern, Annual, Add and Modify are the members the enums already define with their own values. Keeping both names would leave room for a switch to list a duplicate case. Once the aliases are gone, every reference has to be renamed: here, in the cash-flow and financing edit components (their Insert/Update/Delete validation, existence checks, and Update branches), and in the Create check in the edit-existence constraint. Other references still need a project-wide search. The numeric values stay the same, so stored data is unaffected. A test should pin down three things: a Modify update does not flag itself as an overlap, Annual reads the header's Pattern and checks only the layout file, and Pattern and Temporary require all three files.